Across the Ebx type classes, pointer fields and properties spell the reference type three ways: `Sdk.PointerRef`, `global::Sdk.PointerRef` and bare `PointerRef`. This makes the generated SDK classes noisy and inconsistent. The goal is one unqualified `PointerRef` spelling everywhere, with no change in behaviour or metadata.

In `HoudiniVertexAnimType` the `_ShaderFragment` backing field and the `ShaderFragment` property are declared as `Sdk.PointerRef`. Many sibling classes in `Sdk.Ebx` do the same, and some use `global::Sdk.PointerRef` (the Fb*Update scene ops, the cloth and chalkboard classes). The code sits inside `namespace Sdk.Ebx`, so the plain name `PointerRef` should probably resolve to the same type. I want to use the short form everywhere rather than make everything fully qualified with `global::`. The short form reads like every other field type here (`CString`, `uint`, `PlatformScalableInt`), and it is already how the attributes name types.

The risk is name resolution. If some other `PointerRef` is reachable from `Sdk.Ebx` or a `using` directive, the short name could become ambiguous or bind to the wrong type. That still needs a check. The compiler will catch any ambiguity, so a clean build across all the touched files is the main test. I leave the attributes and field indices alone and change only the type name. A serialization round-trip on one pointer field, such as `ShaderFragment`, would confirm that nothing changed at runtime.